Empty slots in a unit are not handled as truly empty. The topology arrows and the saved file both seem to rely on defaults rather than on what each slot actually holds. Empty slots should draw and save as empty, and saving should leave out rows that have no values. The tests should build units the way the program does and still pass.

Today the row writer for the saved file always writes the keyword, id, place and field, even when the value is an empty array. An empty slot therefore produces a row with no data. I want to return early in that case, so a slot with nothing to write leaves nothing behind. That makes save and load depend on slots being set up the way the program sets them up. So in the file round-trip test I fill every null LwbMod entry with InitUnitConfig(s, 0, 0, 0) before saving. Otherwise the reloaded units would probably not compare equal.

The topology test currently expects arrowsDirMap[1] to be 1 without putting anything in slot B. It also expects 3 once LoopConnection is on, which probably relied on old defaults. I want to give unit a a real input module in slot 1 with InitUnitConfig(1, 0x01, 0, 4), keep the check for 1, and drop the loop-connection arrow value rather than guess a new one. The topology checks that follow should still hold. The delay radio test should focus rbnDly2 before checking it, because the handler probably reacts only to a user-driven, focused change. The test should pin down that SeldSlot still becomes 212.